Some local variable names in the world map manager are misleading. The cave data loaded at startup has a member-style m_ prefix even though it is a local, and the stream of cave ENTER actions is named `cave`, which reads like a single cave and does not match the sibling `exitAction`. Please rename them so the code reads clearly. Behaviour must not change.

Two locals in WorldMapManager_v2 mislead the reader. In the startup method, the deserialized StaticCaveData is held in `m_StaticCaveData`. The m_ prefix suggests a field, but it is only used in the loop that fills `caveToChestMap`. I'll rename it to `staticCaveData`. In the cave subscription setup, the filtered CaveAction stream for ENTER is called `cave`, right next to `exitAction` and `exited`. That makes `cave.Subscribe(enter => ...)` look like it subscribes to a cave object. I'll rename it to `enterAction` to match `exitAction`. The same kind of cleanup is going on in CameraController, NPCManager and ItemBlock, so this fits that pass.

These are purely local renames, so there's no edge case to check beyond catching every use. For the data, that's the loop bound and the indexer. For the stream, it's the one Subscribe call. The loop body already declares its own `var cave`, and renaming the outer local removes nothing it relies on. No test asserts names, so the check is that the project compiles. Behaviour should stay identical: caveToChestMap gets the same entries, and entering a cave still publishes the ENTERED event.